Nothing checks that the master code solver waits for its last glyph search to finish before it validates the code. If it runs "masterc.exe" while that last search is still going, it could wrongly report failure on a partial code. A regression test should make sure the check waits, reports research in progress, grants access once the search ends, and then closes.

This change touches only the test class, so I am pinning behaviour that the solver should already have, not changing it. The risk is timing. Each glyph is typed as "masterc." followed by its integer value, and the test waits 1.5 frames-units between glyphs. If it skips that wait after the last one, "masterc.exe" runs while that search is still active. At that point the answer must contain the "researchXInProgress" state with [X] replaced by the Codesolver window title, and it must not contain the "failed" word. After another 1.5 wait, the same command must return "granted".

Whether PrgMasterCodeSolver actually defers this way still needs a look in its source. If the test fails, the fix belongs there. The test also checks the auto-close. It polls up to 10 one-unit frames until etat reaches OpenCloseStatus.closed, so it does not depend on an exact duration, and then asserts closed. The code comes from VarG.persistant.masterCode, so the test does not depend on any particular code length.